Driving Edit > Configuration from the UI tests is duplicated across test classes. The configuration tests carry private helpers that open the dialog, select a tree node, pick a background type and answer its Configure dialog. The background tests spell out the same steps inline: they pick the first tree node by index, click OK through reflection, and so on. Any change to the configuration dialog's internals then has to be made in several places, and the copies drift apart. These steps should live in one shared place that every test can use, and the tests should keep asserting the same behaviour.

Right now the configuration test class has three private helpers. Configure finds mConfigurationMenuItem on mProgram.Main and clicks it under mProgram.Answer<ConfigurationFrm>. It then selects the tree node whose text matches and hands the form and the first control in mPanelCtrl to a callback. Choose<T> sets mBackgroundType on a BackgroundSelCtrl and, when an answer is given, answers the dialog raised by mConfigureBtn_Click. Ok invokes mOkBtn_Click through ProgramFixture.Call. Choose is static, so the fixture has to be threaded through as a trailing parameter, which is awkward. The background tests have their own DefaultBackground<T> that repeats all of this by hand. It selects the node with lTree.Nodes[0] instead of looking it up by title.

The underlying problem is that these are fixture-level operations: driving the program's own dialogs. They sit inside one test class as private members. Every test class that needs configuration copies them, and the copies are already inconsistent. One selects by title, one by index.

I plan to move them onto ProgramFixture. Configure and Choose<T> become instance methods, because they need Main and Answer. Ok becomes static, like Call, because it only needs the form. Inside the fixture they use its own Field helper where the tests used their Ctrl wrapper. Ctrl already delegates to ProgramFixture.Field, so the behaviour stays the same. I considered an alternative: a shared base class for the test classes, or making the helpers internal statics on one test class. The fixture is already the object every test holds as mProgram, so putting the helpers there means callers write mProgram.Configure and mProgram.Choose. It also removes the extra fixture argument from Choose.

In the configuration tests, the calls become mProgram.Configure and mProgram.Choose without the trailing mProgram. The local Ok wrapper stays for now as a thin forwarder to ProgramFixture.Ok, so its call sites don't change. DefaultBackground<T> in the background tests collapses to Configure("General", ...), then Choose<T> on mDefaultBackgroundCtrl, then ProgramFixture.Ok. That switches it from index 0 to the node titled "General". This is equivalent only if "General" is the first node. I believe it is, since the existing test already reads the node list there, but it's worth checking. The new form also throws clearly through Single if the title ever changes, instead of silently configuring the wrong page.

A few edge cases need care. Choose with a null answer must still set the combo box and skip the Answer call; the Parent background case depends on that. DefaultBackground always passed an answer before. Now it goes through the null check, which changes nothing for non-null callers. ColoredImageAndParentBackgrounds… still switches the tree to Nodes[2] directly in the middle of the callback. I'll leave that alone, because it needs the panel reselected inside the same open dialog, and Configure doesn't cover that.

No behaviour in the program changes, so the existing tests themselves are the check. CancelDropsTheEdits, the General round-trip, the colored/image/parent background test and the background tests that use DefaultBackground should all pass unchanged. In particular, the settings file should still be absent after cancel, and the chosen backgrounds should be applied after OK. If any of them starts failing, the cause is most likely the node-by-title lookup or a mismatch between Field and Ctrl.